Two of the length validators in the validations namespace pass any text that is not exactly 150 or 50 characters long, so a too-long value gets through. Exactly-at-limit text fails. They and the character-pattern validator also throw on null input. Each should accept values up to its limit, including null, and reject only longer ones.

Right now the two length rules' Check methods return true whenever value.Length != 150 (or != 50). That is the inverse of a maximum-length rule. A 151-character string passes, a 150-character one fails, and a null value throws before any comparison runs. The intended meaning is plainly "at most N characters", so I'm changing the comparison to <= and putting a null check first. An unfilled field then counts as valid and no longer crashes validation. The character-pattern rule has the same null problem. Its comment already says empty text passes, and it calls value.ToString() with no guard. I'm letting null through before running the regex, which keeps it consistent with the length rules.

I'm keeping the existing return-true-early structure and not adding a separate required-field concern here. Emptiness is probably handled by another rule. Tests should check null, the exact limit, one below, and one above for both lengths, plus null and a disallowed character for the pattern rule.